The brand admin page has two problems with logos. First, a file that passes the image content check is accepted whatever its name ends with, so the BrandLogo folder can fill up with files that do not carry an image extension. Second, brands without their own logo use the shared placeholder "nopic.gif". Replacing such a brand's logo, or deleting the brand, removes that placeholder, and every other brand without a logo loses its picture. Uploads should need an image-type file name, and the placeholder should never be deleted.

Today the upload check only rejects a non-empty file when `WebUtils.IsImage` says its stream is not an image. The posted file name is never looked at, even though it probably goes into the name the file is saved under in ../Upload/BrandLogo. I want the same "logo 图片格式错误" message when the extension is not one of .jpg, .jpeg, .gif, .png or .bmp. I compare case-insensitively by lowercasing `Path.GetExtension`. A name with no extension gives an empty string and is rejected. I keep the content check and add the name check beside it, with an OR inside the existing `ContentLength>0` guard, so an empty upload is still allowed. I put the list in a small private static helper in the page class, because only this page needs it so far.

The deletion problem is that both the update path and the delete path call `File.Delete` on whatever `detail.Logo` or the looked-up file name holds, as long as the file exists. A brand that never had its own logo probably stores "nopic.gif", and that file is shared. So I add a `!= "nopic.gif"` condition before the existence check in both places. The order stays the same: the new file is saved first and the old one is deleted afterwards, and the name is still read before `DeleteBrand`. The compare is exact and case-sensitive. If other code stores the placeholder name with different casing, that still needs a look.

Tests should cover these cases. A valid image with a .txt name is rejected. A .PNG upload is accepted. An empty upload still goes through. Replacing the logo on a brand that uses nopic.gif leaves that file in place. Deleting such a brand does the same. A brand with a real logo still has its old file removed.